On the closing stock form, removing a selected specific or a selected photo does not work reliably under Mono. The photo grid also shows no photo column there, because the byte-array field gets no column. Deleting either kind of entry should remove the underlying record, and photos should display, on both .NET and Mono.

Both remove handlers currently call Rows.Remove on the grid's CurrentRow and then AcceptChanges on dst_doc. The grids are bound through a BindingSource over dst_doc tables (the photo grid uses the "itemphoto" table filtered by tran_id). Removing a row straight from a bound grid relies on the grid passing the removal back to the binding list. Mono probably does not do this consistently, so the record can remain in the dataset or the call can fail. Deleting the bound item itself, the DataRowView behind CurrentRow.DataBoundItem, goes through the data layer. The following AcceptChanges then commits the deletion, and the grid refreshes from the source on either runtime. DataBoundItem is typed Object, so the Delete call is late-bound, which probably needs Option Strict off. I still need to check that for this file. CurrentRow can also be Nothing when the grid is empty. That case already existed with Rows.Remove and is not addressed here.

For the photo grid, Mono generates no column for a byte[] field. The code that later hides all columns and then works with "photo" by name would then find nothing. Adding a DataGridViewImageColumn named "photo" bound to "photo" only when Columns.Contains("photo") is false keeps .NET's autogenerated column untouched. A test should delete a specific and a photo and confirm the rows are gone from dst_doc, and confirm a "photo" column exists after binding.